The employee login lookup in Anmelden (search by user name) carries its own copy of the stored-procedure read code: command setup, adapter fill and cleanup. Other data classes repeat the same code. The lookup should use the project's shared read path so that every read handles connections and disposal the same way. Login results must stay as they are.

Anmelden builds a SqlCommand for dbo.[pr_Mitarbeiter_SelectByTgnummer] on m_scoMainConnection and marks it as a stored procedure. It fills a "Mitarbeiter" DataTable through a SqlDataAdapter and disposes both objects in a Finally block. It adds no @iErrorCode parameter and assigns no transaction. Get_Daten in the DB namespace repeats the same pattern almost line for line. I want both to call one reading helper, Lesen, which takes the command, the connection and the target table and returns the filled table.

I am not using Prozedur_Ausfuehren. That helper appends an @iErrorCode output parameter and wraps errors in "class::method" messages. This procedure probably declares no error code, so a plain read fits better.

The command will now be created without a connection or CommandType. Lesen must set both, and it must also dispose the command and the adapter. I still need to check that it does.

The procedure name keeps its "dbo.[...]" form. I need to confirm Lesen does not wrap it again, the way Prozedur_Ausfuehren wraps CommandText.

An empty result must still return False. A found row must still go to Fill_Fields.

Tests should cover three points:
- A known user name returns True and fills the fields.
- An unknown one returns False.
- The connection's state is the same after the call as before it.